Ladder (PVP rank) battles currently leave the player's ladder score untouched. A win should add 20 points on the server, and a loss should add nothing. The ladder result screen should show the change ("天梯积分+20" or "天梯积分-0"). Without this, the ladder ranking is meaningless, because fighting never moves a player's standing.

A ladder fight starts with UIMenuPVPRank.SendPVPLadderSearchRequest, which leads to BattleProxy.StartLadderBattle. The flow opens MenuBattlePrepareLadder, runs the battle, shows MenuBattleResultLadder and then calls the finish callback with the BattleLog. Nothing on the server side turns that log into a score change on the PlayerState. The result screen also has no score delta to display. I will probably have the server settle the ladder result from the battle's victory flag and send the new score back. I want it settled there, not computed only on the client, so that PlayerState.LadderScore is the real source of truth. The result menu then renders the delta from the response.

The test should not depend on who wins. It reads m_battleLog from MenuBattlePrepareLadder and branches on IsVictory(). From a fresh player it expects a score of either 20 or 0, and the matching text on screen. It should also check that clicking OnOK still finishes the flow and delivers the log to the callback. I allow a longer wait for the result screen because the battle itself takes time.